Acquisition in the Evolution window misbehaves in a few ways. When the chart fills up, the acquisition does not stop the way Stop acquisition stops it, and the "chart full" message can come up more than once. When a ticked channel drops out during an acquisition, for instance after a system configuration change, its monitoring stops but its acquisition keeps running. Starting from the menu or the toolbar should run the schedule set on the scheduler tab, including its delay and its infinite or finite duration. Saved timestamps must stay exactly one period apart across data batches.

Today the DataAvailable handler marshals onto the UI thread, finds the MonitorChannel and calls SaveAvailableData whenever an acquisition file is open. It ignores whatever SaveAvailableData reports. When the chart refuses more points, nothing stops the hardware or the scheduler, so the session carries on half-alive and each later batch can complain again. I want SaveAvailableData to report whether the data was taken. On refusal the handler calls ucScheduler.Stop(), so a full chart ends the run through the same path as the Stop button. A chartFull flag, reset in the start path next to evolutionChart.Start(), lets the warning appear once per run instead of once per batch.

UpdateMonitorChannels stops only monitoring for a channel that is no longer ticked: it calls IMonitoringController.Stop inside a try. If an acquisition is running, the controller keeps acquiring on that channel even though the window has forgotten it. Its last data is never written either. The stop-all loop already pairs IAcquisitionController.Stop with SaveAvailableData. I'll pull that pair into a StopAcquisition(channel) helper and call it from both places. In UpdateMonitorChannels it runs only when saveAcquisition is non-null, before monitoring stops, and inside the same try so a failing controller doesn't block the rest. The channels that stay must keep acquiring.

The old test set up a finite schedule and called scheduler.Run() directly. That only proves the scheduler works, not that the window's Start entries go through it. I'll share the schedule setup in a Schedule(delay, infinite) helper that also puts StartDate two minutes ahead. The new test clicks mnuStart with a delayed, infinite schedule. After a short wait the scheduler should be Running and tsbStop enabled, with no saveAcquisition yet because the delay hasn't passed. Clicking tsbStop should clear both, and no data directory should exist. Then a non-delayed, finite one-second schedule started from tsbStart should end by itself with tsbStart enabled again and one run directory holding FS000077-1.txt. Whether the Start handlers already route through ucScheduler still needs a look. Separately, the scheduler control gets AutoScroll so its fields stay reachable when the tab is small.

For the chart-full test, I'll shrink the chart's private MaxPoints to 300 by reflection so it fills quickly with two channels. Exactly one MessageBoxForm should be open, and it should still be the only one after a further wait. After closing it, saveAcquisition should be null, the scheduler stopped, no new message box shown, and every controller reporting AcquisitionRunning false. That pins both "stops" and "once".

For the channel-leaving test, I'll tick channels 1 and 2, start, and check that channelConfiguration is disabled. Then I untick node 2 programmatically, as a configuration change would, and wait for MonitorChannels to drop to one. Channel 1 must still be acquiring and channel 2 must not. Stopping should then end channel 1 and re-enable the configuration panel.

I'll also harden the existing chart-and-files test. Raising the wait from an AcquisitionIndexOffset of 200 to 500 probably spans several data batches. I'll parse each data line's date and time with the current culture's decimal separator, following the existing `yyyy-MM-dd\tHH:mm:ss` layout with six fraction digits. Consecutive timestamps must differ by exactly 1 / channel.Rate. An off-by-one in the batch offset would show up as a gap or overlap at a batch boundary, which per-line parsing alone would miss.